The initial-conditions grid editor misbehaves when a project is loaded more than once or has unusual content. Column headers from a previous load carry over into the next one. The column-rename handler may not attach to the table that is actually being shown. A missing XML document makes the chemical check throw instead of simply answering no. A column added by the user holds untyped values although it is meant to be numeric. Each reload should start clean, and added columns should behave like the existing numeric ones.

When a document loads, the form takes the grid from its window and rebuilds the data view. It keeps column headers in colsHash, but nothing clears that hash, so a second load sees the first load's headers before adding its own. I will clear it at the start of the load, right after the grid is fetched and before the "Series data" relation is removed. The ColumnChanged subscription casts grid.DataSource to a DataView and uses its Table. The assignment of dv to grid.DataSource sits inside a block, so that cast can probably point at a stale view, or fail outright. Subscribing on dv.Table ties updateColumnName to the table just built, whatever the grid was showing before.

isChemical reads its document's NameTable to build an XmlNamespaceManager, so a null document throws. Returning false for null is the plain answer, since no document means no chemical nodes. When a column is added, the new DataColumn is created without a type, even though its DefaultValue is 0.0000. Giving it typeof(double) makes the default and later edits numeric, the same as the rest of the lower grid. The width measurement creates a Graphics object and never frees it, so I will dispose it once cellWidth has been updated.

A test should load a project where the lists have different lengths and extra spaces, and check that the values grid shows an empty cell for the missing entry. It should then edit a cell and confirm the saved initial_conditions text. A reload test should confirm that headers are not duplicated.